The town tests cannot run a battle yet: troops fighting in a battle play a targeting effect, and the test harness only provides the effects that town jobs use. Battle tests that attack Bob's base need that effect to be available, just like the town effects.

The TownTest base class keeps a static Effects array of names. The comment says the particle prefabs come with the configuration's names, so probably each name becomes a prefab the game can look up. Today the array holds only what town jobs play: ageUp, the tap effects, the damage effects, the rock and tree clears and so on. The battle tests are growing from "leave town and come home" into an actual fight. A soldier with attack config is configured, and a barracks. When a troop picks a target, it plays "troop_target", and nothing registers that effect, so the lookup probably fails.

The simplest fix is to add "troop_target" to the same shared list and widen the comment to cover a battle's troops. I prefer this over registering it only in the battle tests, because every effect is set up in one place and the extra prefab costs town tests nothing. A battle test should check that troops deployed against Bob's house and granary acquire a target without a missing-effect error.